The form's code for picking and renaming files is hard to read. It has a stray nested block around the folder dialog check, pointless copies of arrays before looping over them, and loop variables with numbered names like item2, item3, Name2 and FiltroName2 through FiltroName5. A variable called result holds the chosen upper/lower-case option, and a temporary holds the last-write time only to format it on the next line. I'd like this tidied with clear, consistent names and no redundant steps, so the renaming and filtering logic is easier to follow. Behaviour must stay exactly the same.

The browse handler builds a FolderBrowserDialog and sets its description and root folder. It then opens an extra anonymous brace block that does nothing but wrap the ShowDialog check. The drag-drop handler, UbicacionDragDrop, casts the dropped FileDrop data to a string array called array. It copies that reference into array2 and loops over array2, writing each path into TextoUbicacion, so the last path wins. The "Título Mayús." branch of the name adjustments has the same pattern: it splits Name on spaces into array, aliases it as array2, and iterates the alias. None of these extra pieces does anything. They are noise.

The renaming loops and FiltroAvanzado use numbered identifiers. The files-only loop uses item2 and Name2, the folders-plus-files loop uses item3 and Name3, and the Documento, Video, Audio and "everything else" filters use FiltroName2 through FiltroName5. Each of these variables lives only inside its own foreach, and the loops are siblings in separate branches, never nested. So the numbers add nothing. The same plain name in each scope is legal C#, and it makes the branches read as the parallel code they are. A reader can then compare them side by side and see that only the source collection differs. I rename them to item, Name and FiltroName.

There is one thing to check before renaming. A local called Name inside a loop must not clash with another Name in an enclosing scope of that method. C# rejects a nested local that shadows an outer local. The files-only and combined loops sit in separate branches, and the files-only branch returns, so their Name locals don't overlap. I still need to confirm there is no method-level Name in that rename routine. AgregadosAjustesName does have a Name, probably its parameter or working variable, but that is a different method. The same care applies to FiltroName and to the item parameter of FiltroAvanzado. The loop variables there are only FiltroName, so they don't collide with item, but I should make sure no other FiltroName is declared earlier in that method.

In the case-conversion section, result is too generic. I rename it MayusMinus to match DesplegableMayusMinus, and every comparison against "Mayúsculas", "Minúsculas", "Título Mayús." and "1 letra Mayús." switches to the new name. The split words become Palabras and are iterated directly. In the date block, the lastWriteTime temporary goes away. Fecha is assigned straight from File.GetLastWriteTime(item) formatted as "yyyy-MM-dd", and the format string stays the same.

I prefer plain renaming and removing redundant code to something bigger, like merging the four filter loops into one lookup. This task asks for readability with identical behaviour, and a restructure would be a separate change. For the same reason I keep the behaviour of the drag-drop loop: it still assigns every dropped path in turn and keeps only the last. That may not be ideal, but changing it is out of scope.

Nothing outside the file should need edits, since every name touched is a local. A build should confirm there are no scope conflicts. A regression check should cover a few things. Drag-dropping several items must still leave the last path in TextoUbicacion. Choosing a folder through the dialog must still fill the text box, and cancelling must leave it unchanged. Each advanced filter must pick the same files as before. Title-case output must still capitalise each word and trim the trailing character. The date prefix must still come out in yyyy-MM-dd form.